Two windows each build their green flat action button with the same long list of style settings: size, padding, margin, colours, flat style and hand cursor. Each window keeps its own copy of that list. If one copy is restyled, the buttons will stop matching across the client. There should be a single definition of that button look, and both windows should use it, so they stay visually identical.

Today `ClientDownloadWindow` has a private static `Button(string text)` factory. It sets AutoSize, a 36-pixel minimum height, 10/5 padding, a bottom-right margin of 8, flat style, back colour (22, 57, 44), `Art.Pale` text and a hand cursor. The other window's `Button(key, action)` repeats exactly those settings inline, then wires the click. The values match now, but nothing keeps them matching. The simplest fix is to widen the existing factory from private to internal and have the other window call `ClientDownloadWindow.Button(Words.Get(language, key))`, keeping only the click wiring locally. I could pull the factory into a separate shared helper class, but the download window's factory already takes exactly a text string. Widening its visibility within the assembly is the smaller move and needs no new file.

One wrinkle is naming. The method is called `Button`, like the type, so the other window must qualify the call with the class name. That also keeps it clear of its own instance `Button(key, action)`. The download window spells colours and sizes with fully qualified `System.Drawing` names while the other window uses short names, but the values are identical, so nothing changes on screen. A test should check that buttons from both windows carry the same style properties, and that clicking a button in the second window still invokes its action exactly once.